The slot machine reel controllers use single-letter parameter names such as `o` and `t` that say nothing about their meaning. Anyone reading `AssignResult` or `ArrangeIcon` has to trace the callers to learn what they receive. These parameters should carry descriptive names so the reel code reads clearly, and behaviour must not change.

In SlotMachineReelControllerv2, `AssignResult(int i, List<int> o)` stores `o` into `result` and then loops over it to place icons. Per the summary, row r goes on icon r+1. `ArrangeIcon(bool t)` re-sorts `ReelIconRef` by anchored y, re-snaps each icon to `(-2 + i) * height`, and, only when `t` is true, plays an iTween punch on `IconHolder`. So `o` is really the list of icon ids for this reel, and `t` decides whether to punch. I'll rename them `icons` and `punch`. The stone reel controller has the same methods and gets the same names, so the two reels read alike. The main controller's `result`/`array`/`icon` locals are also being renamed.

This is a rename only. The parameters are positional and local to each method, so callers don't change. I'm leaving the `i` parameter here as it is, since this method doesn't visibly use it. Any caller using named arguments would break, so that's worth a quick search. No new test is needed. Existing spin behaviour should look identical.